In InitOmnidesk, the local that builds the Omnidesk platform string is named `text`. The name says nothing about what it holds, which makes the support-desk setup harder to read. The variable should be named for its purpose. The request URL and the runtime behavior must stay exactly the same.

InitOmnidesk starts a string as "andFB". When SettingsManager.IsSynchronized() is true, it appends UserData.instance.socialID. The result is passed to SetPlatform on the OmnideskBuilder chain, along with the locale, SharedPrefs.UniqueId, the project name, the device model and the bundle version. The generic name `text` hides that this value is the platform identifier. Naming it after the setter it feeds, `platform`, makes the chain read naturally. This matches the descriptive renames happening elsewhere, such as `language` for the system-language result and `isOn` for toggled notification flags.

This is a rename only. The conditional append, the builder calls, the Debug.Log of the URL and the WebView.OpenUrl call all keep their current order and values. Nothing else in the method uses the old name, so the declaration, the append and the SetPlatform argument are the only places to touch. A test would check that GetRequestURL gives the same URL as before, both when settings are synchronized and when they are not.